Several test classes in the Web API test project each carry their own helper for building an .xlsx upload from comma-separated rows, and some tests reach into another test class to borrow one. The order tests call the Xlsx and Rows helpers that live in the master-data test class, and the offer tests keep a near-duplicate private copy. This coupling is fragile and the copies can drift apart. There should be one shared place for making spreadsheet uploads and reading downloaded sheets back as text rows, and every test should use it.

Right now the master-data test class defines two internal static helpers. Xlsx takes string rows, splits each on commas, writes the cells into a sheet named "Sheet1" of an XSSFWorkbook, and returns the bytes. Rows opens .xlsx or .xls bytes through WorkbookFactory, takes the first sheet, and joins each row's cell text with commas. The class uses them for uploads to BaseLoAPG, BaseMLFB, BaseSGAQuotaRecord, BaseSoldTo and BaseSoldToShipToMapping, and for reading back downloads and exports such as Get_BaseLoA_Download, Post_BaseMLFBOutput and Post_BaseMLFBMaterialChange. The order tests reach across classes with JobsMasterData2Tests.Xlsx and JobsMasterData2Tests.Rows. The offer tests have their own private Xlsx that names the sheet "S" and creates each row once.

So the problem is where the helpers live. Code that every HTTP test needs is sitting inside one test class, which is why another class depends on it. ServerFixture is already shared by these tests and already holds static plumbing such as the database table query. That makes it the natural home. I'll move both helpers there as public statics and make every caller go through ServerFixture.Xlsx and ServerFixture.Rows. I considered a separate static helper class, but the fixture is already the common dependency, and a new type adds nothing a test needs.

Merging the offer copy needs a check. Its sheet name "S" differs from "Sheet1". The upload actions probably read the first sheet rather than looking it up by name, but I should confirm that for the Offer endpoints before I drop the private version. Its row handling matches in effect: it creates each row once up front, while the shared version uses GetRow(r) ?? CreateRow(r). For the uploads these tests send, both produce the same cells. Empty fields between commas still become empty string cells in both versions, and some tests depend on that, such as the blank price in the MLFB rejection case and the blank Qty in the COC upload.

Rows has an edge of its own. sheet.GetRow(i) returns null for a row that was never created, so a sparse sheet throws instead of giving an empty string. Every download these tests read writes its rows contiguously, so I'll keep the behaviour exactly as it is. Changing it here would hide what this change is meant to do.

The fixture file needs using lines for System.Collections.Generic and System.Linq. I'll fully qualify NPOI.XSSF.UserModel.XSSFWorkbook rather than add an NPOI using. In the master-data class the helper bodies go away. Its NPOI and MemoryStream usings may then be unused, which is harmless, but they are worth a look. PostFile and the local Json and Msg helpers stay in the class. In the offer class only the private Xlsx goes, and its JSON helper remains. I have to catch every call site: the LoA, MLFB, SGA, sold-to and ship-to tests, including the local Upload lambda in the ship-to rejection test. There are also the Offer upload and COC calls, the Order frame uploads, and the Order list, detail and VCB export reads.

No new assertions are needed, because the existing tests exercise the helpers directly. The things to pin down are the ones that already hold. The header row of each download is read back exactly, for example "物料编号,MLFB,字段名,SPR值,SAP值,比较时间". Blank cells are kept as empty fields, which the MLFB rejection and frame-order missing-quantity cases rely on. The Offer upload still produces the same parsed lines with the first-sheet naming change. If all of these pass unchanged, the consolidation is behaviour-neutral.